When Bastion runs with --mcp-stdio, the workbench's simulation never advances. Starting a simulation over stdio does nothing, and a sheet opened over stdio does not run until paused. Stdio clients need the same live simulation that the HTTP transport already gets.

Right now the stdio path in Program stops the HTTP server, sets TransportMode to "stdio", and then blocks the main thread on BastionMcpStdioRunner.RunAsync().GetAwaiter().GetResult(). That thread is the one Avalonia's dispatcher needs. While it sits blocked reading stdin, the workbench's simulation timer never fires and the handlers that post to the UI thread never run. So tool calls are answered, but nothing is simulated.

My plan is to move the runner onto a worker with Task.Run and have the main thread pump Dispatcher.UIThread.MainLoop. A CancellationTokenSource ends the loop: when RunAsync finishes, which happens at end of input, a continuation posts done.Cancel to the dispatcher, so the process exits after stdin closes. This probably needs System.Threading and System.Threading.Tasks in scope, unless implicit usings already cover them.

Tool calls now arrive on a worker thread, so anything that edits the document has to go through the server's new DocumentThread hook so it runs on the UI thread. Whoever wires up the server still needs to set that hook to a dispatcher invoke.

A test should start the app with --mcp-stdio, open a sheet, start the simulation, and check that it runs until paused. It should also check that the process exits once stdin closes.